In the test cleanup that deletes a reserved partie, the loop variable over the partie's associations is named `idAssoc`. That is misleading, since it holds a whole `Associationpartie` object and not an id. It should be renamed so the test reads correctly, with no change in behaviour.

The test configures the neighbouring partie, takes the reserved partie's id as a string, and iterates over `associationpartieApi.GetbyAssocPartie` for that id. For each result it calls `DeleteAssociationpartieItem` with the item's `Idassociation`, then deletes the partie and asserts that no associations remain. The loop variable is called `idAssoc`, yet it is typed `Associationpartie`, and the code reads `idAssoc.Idassociation`. That reads like taking an id of an id, which is confusing.

I'm only renaming the variable to `asso`, a name for the association object itself, and updating its one use inside the loop body. I'm not changing the type, the calls or the assertions. The scope is local to the foreach, so nothing else in the file or project refers to it. The existing `Assert.Empty` check already pins the behaviour, and it should pass exactly as before.